When a refresh of the voters list brings in a voter who was not in the list before and who already has a new appeal, the header count of voters with new appeals does not go up. A voter already in the list is counted correctly when his first new appeal arrives. The count should include newcomers too, so that it matches the rows shown and no unread appeal goes unnoticed.

In the refresh loop over the returned Лицензии, each record goes through ПереместитьЛицензиюВНачалоСписка, and then its fields are copied onto СписокДанных[0]. The counters, КоличествоНовые among them, change only when a value crosses zero between that stored object and the incoming one. For a voter already in the list this works: the stored object still holds the old values. For a voter not yet in СписокДанных, the move probably inserts the received instance itself, so index 0 already carries the new values. The comparison then sees no change, and his states are never counted.

The fix I prefer is to check, before the move, whether the Id is already in СписокДанных. For a new record, the comparison and copy target becomes a blank Лицензии, so every non-zero state counts as a crossing from zero. This seems better than adding a separate counting branch for new records, because the crossing logic stays in one place. The cost is that, for a newcomer, the copy goes onto a throwaway object. That is probably harmless because the row shown is the received instance, which already has those values, but I should confirm it. The test should add a voter with a new appeal next to the existing case, wait until the row appears, and assert that КоличествоНовые rises by two. Cleanup should also clear the newcomer's appeal.